The editor startup test reads the first window's title and menu items, then shuts the app down with Application.Exit. Now that every window test shares one long-lived UI thread, that shutdown must end only this test's window, so later tests keep working.

The startup test starts a Windows Forms timer, invokes RedshiftSQLab.Program.Main by reflection, and waits for a visible Form1. Once one appears, it records ActiveDocument's Text and the drop-down menu items, stops the timer and calls Application.Exit. Ui.Run used to give each test a fresh STA thread that ended with the test, so a process-wide exit did no harm. Ui now sends every body to one shared thread, because Mono's synchronization context only resumes awaits on the first UI thread. Exiting the application from that thread could tear down loops or state that later tests rely on.

Closing the window instead is narrower. If Main probably runs its loop on the main form, Run returns when that form closes, and the shared thread lives on. I still need to check two things: how Main starts its loop, and whether closing a fresh Form1 asks about unsaved documents and blocks. The test should still capture the title and items, return from Main, and let the next test on the same thread run normally.